Pages in the app misbehave when they appear again, for example after returning from the photo picker. On the add-child timer selection page, Done should still finish the flow and land on the Settings page. Today a second appearance can break that, and users get stuck mid-setup.

The add-child flow test taps through the diaper type, picks an entry, opens the night timer selection page and taps Done. It expects SettingsPage to be visible. It never fires a second Appearing on that page, but on a phone that happens whenever the user returns from the photo picker. The page's appearing handler probably does one-time setup, such as loading lists, subscribing or starting work. Running it twice likely leaves the page in a state where Done no longer navigates correctly. The same pattern of appearing-handler work not being idempotent shows up on Home, where each appearance starts another reload timer. It also shows up in notification rescheduling, where overlapping calls on the UI thread can wait on each other. So I am fixing the handlers to tolerate repeated appearances rather than patching this one path.

For the test, I call SendAppearing on the visible page through UiThread.Current.Run, just before tapping Done. That mimics the picker round-trip. The test should then still find SettingsPage as the visible page. The fix itself belongs in the page code, which still needs a close look.